The gimmick test for the breakable cellar wall only checks that the player can walk to (6, 1) once the bomb opens it. The test should also check that an arrow flies past the broken wall and that walking through keeps the player in the cellar dungeon state, so regressions in these behaviours get caught.

Right now the test uses a bomb, walks to (2, 1) to get out of the blast, and waits up to 60 frames for At (5, 1) to become walkable. Then it walks to (6, 1) and asserts no engine errors. That covers the floor becoming walkable, but it does not cover projectiles. An arrow may still be stopped by a collider the wall leaves behind, and the player may be moved out of the cellar by mistake. I want the test to pin down both.

First I let 60 frames pass so the blast dies down. Then I walk to (3, 1), which should leave the player facing right along row 1, and trigger itemArrowClick. I check that "arrow(Clone)" ends up with an x position beyond 6 * 1.6f, the column just past the wall scaled by what is probably the tile size. After the existing walk to (6, 1), I assert that dungeonStates is still 3. Reading the arrow's position right after the click assumes it moves during that call. I still need to confirm that.